The recovery path that rebuilds an interrupted recording's report from its last checkpoint is hard to read. Its local variables carry trailing-underscore names like base_ and complete_. The second is one keystroke away from the complete flag that the surrounding catch sets, and neither says what the value holds. Similar placeholder names turn up in a few other places, such as a loop variable named key2 and a CSV field buffer named text_. I want these renamed to say what they are, with no change in behaviour, so the recovery code can be reviewed and changed safely.

In the recovery block, the checkpoint is deserialized and its Report is stored in a local called base_. That local is checked against the recording id and then used in four places: the segment archive byte count, the IncludeSegments call, the diagnostics list, and the final Save. PerformanceReportBuilder.IncludeSegments returns the performance report with the archived segments folded in, and that result lives in complete_. The code then builds interrupted from complete_ and rewrites any segment whose EndReason is "Recording" to "Interrupted", both in RecordedSelection and in each Stream.

Behaviour is fine. The problem is the names. base_ only says "the base", when the value is really the report as it stood at checkpoint time, so I'll call it checkpointed. complete_ is worse, because the catch clause sets a separate complete flag to false. One underscore is all that separates the two, and a misread could make someone think the rebuilt report is the success flag. I'll call it withSegments, since the only thing that sets it apart from checkpointed.Performance is that IncludeSegments has been applied.

I considered folding the steps together instead, for example chaining IncludeSegments straight into the with expression. That would get rid of the intermediate names. But the RecordedSelection and Streams rewrites read withSegments several times, so the local has to stay. There is also a subtle split that a named intermediate keeps visible: Diagnostics is built from checkpointed.Performance.Diagnostics, not from withSegments. Leaving that source alone matters. The comment says Distinct keeps the diagnostic from appearing twice, and I don't want a rename to quietly switch where the diagnostics come from. So this is a pure rename, and every expression keeps its current source.

Edge cases stay as they are. RecordedSelection may be null and stays null. Only segments marked "Recording" are changed. The record keeps its existing TimelineBytes, timeline summary and hardware statistics. The frames prefix is still bounded by SegmentArchiveBytes, so a half-written tail is still ignored. The lock comment about Save re-entering _historyGate is still accurate, because no control flow moves. The exception filter and its assignment of complete = false are untouched.

The same cleanup goes elsewhere. In UnifiedGamePerformance, key2 in the loop that finishes recordings with "SelectionChanged" becomes recordingKey. In PresentMonCsvReader.Fields, the StringBuilder text_ sits next to the text parameter it differs from by an underscore, and it becomes field. The CSV parsing logic keeps the same quoting, escaped-quote and closed-quote rules. That file's dense one-line formatting is left as it is, so the rename is easy to check.

No new tests are needed for a rename, but the existing ones should keep passing and ideally already cover recovery. A useful recovery test checkpoints a recording with one segment still "Recording" and appends a partial segment line past SegmentArchiveBytes. It then asserts three things: the recovered report has EndReason "Interrupted" and Finalized false, the diagnostic appears exactly once, and the partial tail is ignored. For Fields, quoted commas and doubled quotes should parse, and text after a closing quote should return null.